The read-log query and the relate-user mobile lookup each decide for themselves who should read a record. Official documents (Office_Document) go to their recipients, and every other table goes to its reading audience. Both places should use one shared definition, so the two can't drift apart as the rule changes.

Right now this read-log method builds its users condition inline. For Office_Document it filters U.UserID against Office_Document_Receive by @CID. For any other table it prefixes "U.UserStatus=1 And " and calls RelateUser.Audience with "@TableName", "@CID" and "U.UserID". getRelateUserMobile in RelateUser repeats the same branch with @RecordID. I'm moving that branch into a static RelateUser.Readers(table, tableParam, record, user). It takes the table name for the branch and the parameter names for the SQL. I'm not pushing the UserStatus filter into the helper, because the mobile query already applies it and wouldn't want it twice.

Here I keep the old status behaviour exactly. The prefix is empty for Office_Document and "U.UserStatus=1 And " otherwise, so disabled recipients of a document still show up as they do today. A test should confirm that the generated SQL for both branches matches the earlier text, including the @CID substitution. It should also check that @TableName is still bound even though the document branch ignores it.